The in-game log console subscribes its handler to Unity's log event and never unsubscribes. After the console is destroyed, for example on a scene change or domain reload, the handler keeps firing against a dead component. Separately, entries dropped while the dashboard is being toggled are re-logged as a warning, and that warning loops back into the same handler. The console should stop listening once it is destroyed, and the warning about a dropped entry should go only to the Unity console without re-entering the handler.

Right now HandleLog is added to Application.logMessageReceived during setup, and OnDestroy only disables and disposes m_ToggleAction. The comment at the subscription even says it is never removed. So a destroyed console stays referenced by a static event, and later logs call into a component whose m_LogScrollView and other UI state are gone. The fix is to unsubscribe in OnDestroy next to the action cleanup, and to correct the comment so it matches.

Inside HandleLog, while m_ScrollViewAddingDeactivated is true, the entry is dropped and Debug.LogWarning reports it. That warning comes straight back into HandleLog, still inside the deactivated window, and the existing comment accepts that it just gets dropped again. I'd rather not depend on the flag to stop the recursion. I'll unsubscribe around the LogWarning call and resubscribe right after, so the warning goes only to the Unity console. A test should check that no log reaches the handler after destroy, and that a log arriving during the toggle window produces exactly one warning and no recursion.